On the Analysis tab, the Duration (Market) and Trends (Market) screens are not ready when the sheet resets them. The sheet resets the form before the control is shown, but the lists are only bound once Load fires. Each screen should come up bound and reset from the start.

Right now PriceDurationControl hooks PriceDurationControl_Load to the Load event in InitializeComponent, so the lists are bound and the form reset only when the control first becomes visible. The sheet holding the control resets the form before it is shown, which means that reset runs against lists that are not bound yet. It probably loses selections or fails outright. Load timing can't be relied on here, because a control in a tab page that is never selected may never load at all.

So I'll stop subscribing to Load and call PriceDurationControl_Load(this, EventArgs.Empty) directly in the constructor. It has to go after the query fragments (lowFrag, highFrag, groupFrag) are created, since the handler probably uses them. DataTrendsControl has the same pattern and needs the same fix. I also need to check that the handler is safe to run before a handle exists. A test should create the plugin in a form, reset and calculate each screen, and confirm the lists are populated.